On iOS, the choice alert that is meant to stay open until the app closes it actually disappears whenever the user taps one of its buttons. The app then presents it again once the button's handler finishes. As a result, the alert visibly closes and reopens after every tap, and it is missing from the screen for as long as the handler runs. The alert should stay on screen through button taps and close only when the user taps Cancel or the app asks for it to close. Callers should see no change: the same button indices, -1 for Cancel, and the same cancel flag.

Right now `Select` builds a `UIAlertController`, adds one action per button, and adds a Cancel action when `isCancel` is set. It presents the alert on the top-most presented view controller. An alert controller dismisses itself on any action, so each button action awaits `buttonClicked(index, isCancel)` and then calls `Show` again if `_alert` is still this alert. Cancel reports -1 and then calls `CloseSelect`, which clears `_alert`, dismisses the alert and completes the shared `_closed` source. Because the alert has already been dismissed before the handler runs, a long handler leaves nothing on screen, and every tap produces a dismiss-and-present animation.

Calling `Show` again after each tap cannot fix this, because `UIAlertController` offers no hook to veto dismissal. I plan to use a small alert view in the iOS Views namespace, built on the older alert view API, that overrides `DismissWithClickedButtonIndex`. It would only let the real dismissal through for the cancel index. It then raises `Clicked` for every tap and `Dismissed` only when it actually closes. The legacy API is deprecated, but it is the form that allows keeping the alert up, and it presents itself, so the walk up the presented-controller chain goes away.

Index mapping needs care. When `isCancel` is set, Cancel is passed as the cancel button and sits at index 0. The given buttons then start at 1, so I subtract 1 whenever there is a cancel button, which makes Cancel come out as -1 as before. Without a cancel button no shift happens, and `CancelButtonIndex` is -1. `CloseSelect` then dismisses with `CancelButtonIndex`, so the view's override has to accept -1 as a real close and not treat it as an ordinary button.

The completion source becomes a local per call. The `Dismissed` handler clears `_alert` only if it still points to this alert, then completes the source, so a stale handler cannot null out a newer alert. As far as I know, programmatic dismissal does not raise the clicked callback, so `CloseSelect` should not call `buttonClicked` again. The new view needs to behave that way, and I still need to check it. `CloseSelect` is not marshalled to the main thread, so callers that reach it off the main thread still need a look. The new view file also has to be included in the iOS project.

A test should check four things. A tap on an ordinary button reports the right index and `isCancel` while the alert stays visible. Cancel reports -1 and lets `Select`'s task complete. `CloseSelect`, called from inside the callback or from outside it, closes the alert whether or not there is a cancel button. A second `Select` while an alert is open returns without showing anything.